The rule scripts in the Scripting namespace pile up using directives that nothing in them uses. Examples include GALDALOR.Brix.Units, Allegro.TaskExecution.CNX, several GALDALOR.ShipRules.Common.Commands/Exceptions imports and a block of GALDALOR.ShipRules.Dynamics namespaces. This clutters the headers, hides real dependencies and couples scripts to assemblies they do not need. I want each script's imports trimmed to what it actually references, with unchanged behaviour.

This script imports Allegro.TaskExecution.CNX, GALDALOR.Brix.Units, GALDALOR.ShipRules.Common.Commands and Common.Exceptions, GALDALOR.Nauticus.HullCreation, and the GALDALOR.ShipRules.Dynamics family (root, Arrays, Global, Data, Cargo). I believe none of these supply types to the body, which probably leans on Common, CSharpComponentFunctions via the S alias, Input through the static import, the DataContainer and CTMethod aliases, and the Hull model, cross-section and calc-component namespaces. Sibling scripts carry the same stale imports, so I clean them up in the same pass rather than tidying one file in isolation. Commands and the Units namespaces in both Brix and BRIX casing are the common culprits.

Before deleting each import I have to confirm that no extension method or type in the body resolves through it. Extension methods are the trap, because an unused-looking namespace can still supply one. I also check that removing an import does not change which overload or type gets picked when a name is ambiguous. The aliases and static imports stay in place. The real test is that every script still compiles in the scripting host with no new unresolved names and produces the same rule results as before.